If the player uses slow motion while a time-machine freeze is still counting down, the freeze's end later resets the game speed to 5 and silently cancels the slow motion. Slow motion should stay in effect. This applies to every level's in-game menu controller.

Today, while `timing` is true, Update calls `StartCoroutine(timings())` every frame. So several `timings` instances can run at once until one clears the flag. When one finishes, it restores speed 5, judging by the comment on it. Nothing in `slowmotions` touches this, so a freeze that is still pending overrides the slow speed that the button has just set. My fix is to have `slowmotions` end the freeze the same way `timings` does when it runs out. It stops the coroutine, sets `timing` to false and resets the level's `Destroythings*.destroyenough` to 0.

Because every instance must die, I use `StopCoroutine("timings")`. That only works on coroutines started by name, so the start in Update has to become `StartCoroutine("timings")`. Holding a Coroutine handle would not cover the many per-frame instances. The same edit goes into each level's controller. I still need to check that each file's Update starts `timings` by name. A test should start a freeze, press slow motion, wait past the freeze length, and confirm that the speed stays slow.